In a preprocessor condition such as "#if defined(A) && defined(B)", only the first "defined" is lexed as a preprocessor keyword. Later ones come out as plain identifiers, so highlighting and anything built on tokens is wrong. Every "defined" in the condition should be a keyword. None should be after the line ends.

The keyword lexer in GetNextTokenCore reads a word and, when the word is "defined", returns NextStateAction.EndStateStack. That tears down the whole stack, including the #if expression state. So once the first "defined" is read, the rest of the line lexes in the default state, and the second "defined" becomes a Default identifier. After "if" or "elif" it returns Continue, which is fine. The fix is to return PopToParent for "defined", so control goes back to the expression state that contains it and a later "defined" is recognised again. I am not staying with Continue for "defined", because the lexer should leave the keyword state once the operator is consumed, not keep treating following words as keywords. The comment needs updating to match.

One risk: something may have relied on EndStateStack to end the #if state. The newline probably ends that state anyway, but this still needs a look. The test lexes "#if defined(A) && defined(B)" plus a newline and a bare "defined". It checks that both "defined" tokens on the #if line are IfPreprocessor keywords and that the one on the next line is a Default identifier.